On the season and control-mode screen, tapping the info icons for bypass, antifreeze, winter and summer does not open the detail pages in the container the other screens now use for navigation. Detail pages should open there and return with Back as usual. Tapping the other season also edits the current season value before the device answers, so a refused change leaves a wrong value behind. That value must stay as it was until the device accepts. Outside productive mode, the backend should accept the season write so the change can go through.

Right now the four detail handlers replace `Resource.Id.Content_Frame` with a `ControlModeDetailFragment` and push it onto the back stack. Two handlers use `_activity.FragmentManager` and two use the fragment's own `FragmentManager`. The related screens I'm touching navigate into `Resource.Id.fragment_container` when they open `RestrictedFloatWheelPickerFragment` or `TimeSlotManipulationFragment`. The humidity screen previously used `fl_sideMenuContent`. This screen is the one still pointing at `Content_Frame`, so I'll move all four replacements to `fragment_container`. I'll leave each handler's choice of fragment manager and the "asd" back-stack name alone, because only the target container is wrong. I should still check the hosting activity's layout to confirm `fragment_container` exists there and that nothing else here refers to `Content_Frame`.

The season bug comes from aliasing. In the `_rl_summer` and `_rl_winter` click handlers, `currentSeason` is just `_season.Value`, and the handler sets `Season` on that object before calling `updateVal`. The existing comment says so directly: the object returned by `_season.Value` is changed before `TrySet` is called with that same object. If the device refuses, `TrySetFailed` fires and the spinner hides. But the shared value already says Summer or Winter even though nothing was applied, so later reads and the "already selected" check both work from a false state.

The simplest fix is to build the new data from a copy, using `_season.Value.DeepClone()`, and hand that copy to `TrySet`. The current value then only changes through whatever path `TrySet` takes on success. I'd rather not capture the old `Season` and restore it in the failure handler. That spreads the fix over two places and still briefly exposes a wrong value to other listeners. I need to confirm that `DeepClone` on this type copies every field the write sends, and not just `Season`. The radio buttons are still checked optimistically before the write. I should look at what the `TrySetFailed` handler does with them and check whether the UI falls back to the real value on refusal.

In `updateVal`, I'll add a step after `showSpinner()` and before `_season.TrySet(data)`. When `AndroidApplication.ProductiveMode` is false, it calls `CoreHelper.Backend.Accept()`. This way the write can complete outside productive mode, and productive mode keeps the existing path. This probably mirrors how other writes behave in non-productive mode, but I should check that `Accept` affects only the next write. The spinner already waits for `ValueChanged` or `TrySetFailed`, so it still gets cleared either way.

The `using Android.Preferences;` import looks unused in this file, so I'll drop it while I'm here. The other screens get matching cleanup. The temperature and humidity fragments stop adding click handlers on every refresh and register them once per view with a null check. The humidity fragment also switches to `fragment_container`. The new `TimeProgrammContainer` opens `TimeSlotManipulationFragment` in that same container.

A test should tap a season while the device refuses the write. It should then assert that `_season.Value.Season` is unchanged and that the object passed to `TrySet` is not the one held as the current value. A second check is that tapping the already-selected season sends nothing. With `ProductiveMode` false, `Backend.Accept` must be called before `TrySet`. With it true, `Accept` must not be called at all. For navigation, each info icon should place the detail fragment in `fragment_container`, and Back should return to this screen.